The greedy pallet loader is out of step with the shared packing API. The package-list sort, the compact remaining-space packer and the Block constructor it calls have all been renamed or reshaped across the project, so this loader no longer lines up with them. Other loaders are being moved to the same names in this pass. This one should build against the current API and behave exactly as before: same package order, same fill of leftover space and blocks starting at the origin.

Right now the greedy loader does two things through the old names. It sorts pList, and later packageList, with SortForLoading before picking pList[0] as the next package. It fills leftover space with CargoPacker.FillRemainingSpace, passing 5 as the last argument. The sequential loader makes the same packer call, and the other loaders are moving to PackCompactly too, so the shared packer is now called by that name. The package-list sort is now SortByLoadLevelAndDimention. I keep that spelling because it is the member's actual name. Before I treat the rename as purely mechanical, I still need to check that the new sort orders packages the same way SortForLoading did.

The Block constructions in the trial-layout code pass integer zeros for the three position arguments: the first stacked block, the horizontal YNum2 block and the vertical single-column block. Every other file that constructs a Block is switching to 0f, 0f, 0f, so Block probably has an overload where the last three parameters are float positions. Plain int zeros could then be ambiguous or pick a different overload. Writing float literals makes the intended constructor explicit. The alternative is adding a cast or a helper, but that would drift from how the rest of the project now writes these calls. The counts stay as ints: YNum, XNum, ZNum, YNum2 and packageNum keep their current values.

Nothing else in this file should move. The loadWeight bookkeeping, the RemoveEmpty call and the selectPackage handling stay as they are. A test should run the greedy loader on a mixed package list and check three things against the earlier behaviour: the chosen first package, the number of blocks added by the compact packer, and that each of the three constructed blocks has position 0,0,0 and the expected CuboidNum.